The participant-comparison logic in the PCR-to-Google event sync builds the same "name|email|status" summary string twice with duplicated inline expressions. The two copies can drift apart and cause false or missed update detection, so the format should be defined in a single place.

Right now, when syncing an existing event, the code joins existing.Participants into a newline-separated string of ValueString, Email and Attendee_Status?.Value. It does this once before clearing and rebuilding the list from pcrevent.attendees, and again afterwards, then ORs the inequality into isUpdated. The two LINQ expressions are identical copies. If someone changes one, say to add a field or change the separator, but not the other, the comparison breaks silently. Every sync would then report a change, or real changes would be missed.

I'll capture the expression once as a local Func<string> that closes over existing. Calling it before Clear and again after the rebuild evaluates against the current list each time. A lambda is enough for this. A separate helper method would mean passing the collection around for a single call site. Behaviour stays the same, including the null-attendees case where the event ends up with no participants. A test should confirm that an unchanged attendee list leaves isUpdated false, and that any change to name, email or status sets it.